Importing a bank statement into QuickBooks can mark a row "Imported" even when QuickBooks actually refused it, so users think a deposit or payment went in when it did not. Applying a statement deposit to an open invoice also fails, and some dialogs leave the other windows disabled when run under Mono. The import window tests need to check these real outcomes with plain assertions, pick payees in the grid the way a user would, and also confirm that reloading QuickBooks data refreshes the lists without losing the statement rows.

In the import window tests, two tests check the 600 deposit with Assert.True plus a message built from the row's Message and TranItems cells. That diagnostic only exists because the row's status has been unreliable. One test also forces the row's TranType to "Deposit" before clicking btnAddtoQB. With the form now re-raising a row the provider marks "Error", putting it back to "Unmatched" and keeping the message, a plain Assert.Equal on "Imported" is enough. A refusal now shows up as a wrong status, not a hidden success.

I expect the forced TranType only papered over the default path, so I drop it. The test then proves that an unmatched positive line imports as it comes out of the statement. If that assumption is wrong, the test will say so, which is the point. For the invoice and bill test, the file's payees are not used by default, so I set Payee on the 600 and -180 rows in the grid, as a user would, before the assign dialog runs. The payment path now clears Name, which the provider reads as the payment method. The test then has to show that INV-1003 has no amount left due, not only that the status flipped.

I also add a test for the reload command. It captures ucbAccounts.DataSource, clicks tsmiReloadQB under a FormWatcher, and asserts the data source is a different object and that ugImportTransactions still holds 6 rows. That pins down both halves: the lists are rebound from fresh QuickBooks data, and the statement grid survives the reload. I use NotSame rather than comparing contents, because the account list probably stays the same.

Outside the tests, the split, undeposited-funds and getting-started dialogs end by setting DialogResult instead of calling Hide. A plain Hide leaves the other windows disabled under Mono. The split save also drops an untouched new line instead of committing it. Those changes mainly matter here because the FormWatcher-driven tests rely on modal dialogs returning cleanly. Any other caller that checks those forms' results still needs a look.